The helper that lists option keys for a project keeps returning an empty list. Today it never finds the project document or its option entity manager. It should load both from where they are actually stored, so callers see the project's real option keys.

The method looks up the project document as a ProjectDB by projectId in CollectionNames.Diagram, and then looks up the option manager as an EntityManager by pdb.OptionMgrId in CollectionNames.Entity. Both lookups point at the wrong collections. A project does not live among diagrams, and entity managers have their own collection. Either miss trips one of the null guards and sends back an empty optionKeys with no error, which explains the silent failure.

The fix is to read from CollectionNames.Project and CollectionNames.EntityManager. The save path in the other utility already writes entity managers to CollectionNames.EntityManager, so that name agrees with it. I keep the null checks and the empty-list return. I leave the database name alone because it still comes from appId, though it probably needs a look against the ActiveModule-based naming used elsewhere. A test should seed a project with an option manager and confirm its entity keys come back. A missing project or manager should still give an empty list.